When the AI translation jobs dashboard is open in read-only or limited-permission mode, the pages' live statistics stop updating. Their periodic stats requests are POSTs, and the dashboard authorization refuses them. Users with dashboard access should see counters refresh, while other write actions such as delete stay refused.

The authorization check lets some requests through before the final return. Everything else is denied unless it is a POST that IsFailedJobRequeueCommand accepts, meaning a requeue of a job that is currently Failed. The dashboard pages poll their counters by POSTing to "/stats", which is a read despite the method. That poll matches neither rule, so it gets refused and the numbers freeze. I'll allow a POST whose path is exactly "/stats", compared with OrdinalIgnoreCase, next to the requeue check. I'm not relaxing POST in general, and I'm not using a prefix match that could admit more routes. I'll also update the comment that currently says POST is allowed only for requeue commands.

The test should sign in as the limited admin and POST to dashboard + "/stats" with metrics[]=failed:count and the verification token. The response body should contain "failed:count". The test should also check that "delete" still returns Forbidden and that requeue still returns NoContent.